Code reaches the current session by calling the Core2.AppContext.AppSession() method every time, in several panels. The plan is to stop going through that method and use the application context's single shared instance for account data and settings. This file's instrument lookup and quantity conversion still use the old method and have to follow the same pattern.

In this panel, two places reach the session through Core2.AppContext.AppSession(). After instruments are picked in InstrumentAddScreen, the first selection is resolved through the session's AccountData instrument cache with GetForLookupByDescriptionAsync. When an order quantity is edited, GetSettings().IsQuantityInLots decides whether the entered value is used as is or divided by the instrument's LotSize. The same switch to Core2.AppContext.Instance is being made in the other panels, the mutual-closing code and the positions chart. I want this file to match them so the old method can be retired.

I am only changing how the session is reached, so the behaviour should stay the same. That holds only if Instance exposes the same AccountData and GetSettings() that AppSession() returned. The other call sites probably assume it does, but I still need to check that Instance is set before these panels run. Any remaining AppSession() callers in files I have not looked at yet also need the same edit. A test should pin down the lots-versus-units division: 500 units with a LotSize of 100 must give 5. It should also check that the first selected instrument is still the one that gets resolved.